The material export that writes MaterialX documents builds the tiled image node for a texture in two separate places: once for ordinary shader inputs such as base color or opacity, and again for the normal map. The two copies produce the same kind of node and have to be kept in step by hand, so any later adjustment to how textures are read or tiled risks being applied to one and missed in the other. The wanted outcome is a single definition of that node shape, with the generated output unchanged.

Right now AddInput, when it gets a texture, composes an image name from the material name and the input, adds a tiledimage element to the document with a filename input for the texture and a vector2 uvtiling taken from the first two values of the scale, and then wires the shader input to that node. The bump branch does the same thing inline with the name suffix "_normal_image", type vector3, bumpTexture and normalScale, and then feeds the node into a normalmap element. The two blocks are identical apart from their arguments, which is a maintenance hazard rather than a bug today.

I want a local function inside the method, next to AddInput, that adds the tiledimage element and returns its name, so both callers can pass its result straight into Input as the node reference. A local function fits because it can capture document the same way AddInput already does, and nothing outside this method needs it. I considered having the normal path call AddInput itself, but AddInput attaches the result to the shader directly, while the normal image has to go through the normalmap node first. So the shared piece is just the image creation, not the whole input wiring.

The element order in the document has to stay the same: the image must still be added before the normalmap element that refers to it. Since the call sits inside the normalmap constructor's arguments, it runs before that element is added, so the order is kept. A test should compare the generated document for a material with base color, opacity and bump textures against the current output, including node names, types, uvtiling values and element order.